The calibration write routine names its command buffers with unclear numeric suffixes (commandBytes2, commandBytes3). The suffixes suggest different kinds of command, yet both are built the same way: a WriteCalibrationData command for one group of calibration bytes. I want a consistent name so the code reads clearly, with no change in what gets queued to the device.

In CalibrationPage, calibration data is built up in inputHex group by group. When group_index reaches max, a WriteCalibrationData command is built from min as two hex digits plus the trimmed inputHex and enqueued on device.CalibrationDataQueueCache. After the zero-padding loop, the same is done once more for the final partial block. Both spots use identical calls, which differ only in the local's name, commandBytes2 versus commandBytes3. The numbers carry no meaning and make a reader hunt for a commandBytes1 or some difference between the commands. I will name both commandBytes and leave the arguments, the enqueue and the resets of group_index, min and inputHex as they are.

The catch is C# scoping. A local can't share a name with one in an enclosing block, even if the outer one is declared later in that block. So I need to confirm that the second declaration is not in a block that encloses the first one. I also need to confirm that no other commandBytes is already in scope in this method. The compiler will flag either case. A test or a manual check should show the same command byte sequences are enqueued in the same order as before.